In the SBCMC namespace there is a private helper, ReplaceTagByte, that swaps the tag byte of a byte buffer. It appears to have no remaining callers and it throws on an empty or null input. It should be deleted so this file carries no dead, fragile code.

ReplaceTagByte copies Buf into a new array of the same length and overwrites index 0 with TagId. The intent is to re-tag a universal-time encoding as a context-specific field. It is private static. Its own comment warns that a null or zero-length Buf produces a zero-length result, so the write to index 0 throws. As far as I can tell, nothing in this class calls it any more. That makes it dead code with a known crash path.

I want to remove it rather than guard the empty case. Hardening an unused helper only adds code nobody exercises. Because it is private, no other type can depend on it. Before deleting, I'll still search the class, including any other partial pieces of SBCMC, for callers or reflection use. If that search is clean, nothing else needs to change. The existing tests should build and pass unchanged, since no behaviour moves.